Modal button keys are still written as ModalController.BTN_TYPE.DONE and ModalController.BTN_TYPE.CANCEL, which ties every caller to ModalController. The button kind should be its own top-level type that callers name simply as BTN_TYPE, so all modal code uses one consistent name.

In MenuModalController.OnProtcol, the protocol modal's action table is typed Dictionary<ModalController.BTN_TYPE, ModalBtnOption>, with DONE mapped to a handler that leaves the dialog open and CANCEL mapped to one that hides it. With BTN_TYPE becoming a standalone enum holding DONE, CANCEL and NONE, the nested qualifier no longer has anything behind it. Since MenuModalController derives from ModalController, writing plain BTN_TYPE would have resolved even before the move, but dropping the qualifier everywhere avoids relying on inheritance. I am leaving the button behaviour as it is.

The same cleanup is needed in other files. RewardRecevedController needs it in its action table and in its SetEnableButton call. AppErrorMonoManager has to drop its using alias to DEFINE_APP.MODAL.BTN_TYPE. I still need to search for any other qualified uses or aliases. Verifying a clean compile is the main check. After that I should confirm that DONE and CANCEL still map to the same handlers.